When several member photos load at the same time, a call can return another member's photo, or no photo at all. Each photo request should return only its own member's picture, or none when that member has no photo. Lists and chats currently show the wrong faces.

GetBitmapPhoto, along with GetBitmapThump and GetChatPhoto, runs its work inside Task.Factory.StartNew. It writes the client result into a shared fotoItem field and the decoded image into a shared bitmap field. When calls overlap, one task can overwrite the other's fotoItem or bitmap before returning. A caller then gets the wrong member's bitmap, or a leftover one where it should get null. I can fix this with locking around the fields, but the state doesn't need to be shared at all. Making fotoItem and bitmap locals in each method, with bitmap starting as null, gives every call its own copy. That also resets the "no photo" case on every call.

The test should cover both cases. First a single call: Anna's photo has width 2, and Bob, who has no photo, returns null. Then 100 concurrent calls that alternate Anna and Carol. Each result's width must match its own member, 2 for Anna and 1 for Carol, in order. Carol's width of 1 probably comes from the test fixtures, and I still need to check that.